In the ALV composer-building loop, the loop variable is named `iwp`, which is cryptic and says nothing about what it holds. Rename it to something that plainly reads as an interested party, so the code is easier to follow. Behaviour must stay exactly the same.

The loop walks `distribution.MusicalWorkInterestedParties`. For each entry whose `MIP_MusicalWorkInterestedParty.IPRole` equals "C" or "CA", it resolves the party through `Controller.Instance.GetIPIfromId` using the `InterestedPartyNumber`. When the lookup returns a result, it appends the trimmed first name and name, followed by " / ", to `composers`. The only problem is readability. `iwp` is an unclear abbreviation, and whoever reads this has to work out that it means an interested party. Renaming it to `party` fits the collection name and the surrounding comment.

This is a pure rename inside the loop, so there are four places to change: the loop declaration, the two role checks and the lookup argument. The variable is local to the `foreach`, so nothing outside the loop is affected. The name `party` should probably be checked against the rest of the method to make sure it doesn't collide or shadow another local. No behaviour changes: the role filter, the null skip and the separator format all stay the same. Any existing test of the composers string should still pass unchanged.